The two Roblox export dialogs, clothing (Shirt, Pants, T-Shirt) and R15 (All Parts or Face Only), each build their own copy of the same modal: a title, a message, a row of choice buttons, Cancel, and closing on Escape or on a click outside the box. The copies have already drifted apart. For example, only the clothing dialog reports whether it is open. I want both dialogs to share one modal so they look and behave the same and a fix lands in both at once. What users see must not change.

Today the R15 dialog builds its modal by hand in Show. It first checks that Initialize found an app root, logging "[RobloxR15ExportDialog] Not initialized." if not. It then checks that the R15 avatar is loaded. It calls Hide to drop any open overlay and builds the overlay, box, title, message and button row. Each choice button calls Hide and then ExportParts. It appends a Cancel button, adds the overlay to the app root and focuses Cancel. The clothing dialog does the same thing line for line, except that its buttons call exporter.Export(kind) and it has an IsOpen property. The duplication is the real problem: two near-identical modal builders that can only drift further apart.

I'll pull the shared part into an abstract MonoBehaviour, OptionModalController, and have both dialogs inherit from it. It holds appRoot and overlay, the public Initialize, IsOpen and Hide, and four protected steps. Ready(logTag) does the initialization check and warning. OpenModal(title, message) closes any open modal, builds the overlay and returns the button row. AddOption(row, text, action) adds a button that closes the modal and then runs the action. ShowModal(row) appends Cancel, attaches the overlay and focuses Cancel. I considered a single method that takes a list of labels and callbacks, but the clothing dialog keeps a small AddButton helper per Kind. Splitting the work into open, add and show keeps each caller readable without forcing one data shape on both. A base class fits better than a helper object because the callers already reach Initialize and Hide on the component, and those keep their names and signatures.

The order of operations has to match what exists now. Ready runs before the avatar check, so an uninitialized dialog still only warns. The avatar-not-loaded status messages stay in each subclass, word for word. OpenModal calls Hide first, so a second Show still replaces the open modal instead of stacking a new one. AddOption calls Hide before the action, as today, so an export that fails or sets a status never leaves the dialog open. ShowModal touches appRoot, which is only safe because Ready has already passed. The R15 dialog now also gains IsOpen. Nothing relied on its absence, but any code that checks open modals might now want to include it, which still needs a look.

Elsewhere, the exporter, avatar and statusBar fields stay on the subclasses, so their serialized inspector references should carry over. Whatever currently calls Initialize and Hide on these components should need no change, but I'll confirm both still resolve through the base. The class names stay the same, so existing component references should hold.

Tests should check the following for both dialogs. Show does nothing but warn before Initialize. It sets the avatar status message when no avatar is loaded. Choosing an option closes the modal and then exports with the right kind, or with faceOnly for R15. Escape and a click on the backdrop close it. Calling Show twice leaves exactly one overlay, and IsOpen tracks Show and Hide.